Two startup and signing failures need fixing. When the signature tablet's logo image is missing, the app throws an error but leaves the tablet connected. When CONFRETE.pix exists but is completely empty, network configuration crashes instead of treating this machine as the server.

In the tablet setup, when the logo image is not found, the else branch throws "Immagine logo non presente!" right away. Whatever connection was opened on `tablet` earlier in that block stays open. Later attempts to use the tablet may then fail or find the device still held. Calling `tablet.disconnect()` just before the throw releases it. Wrapping the whole block in a try/finally is an option, but it might disconnect on paths that expect the tablet to stay open, so I keep the fix local to this failure.

In the network config, `ReadAllLines` on an empty CONFRETE.pix returns a zero-length array. Indexing `[0]` then throws IndexOutOfRangeException. An empty file means the same thing as an empty first line, so I check `Length == 0` first and let the condition short-circuit. Tests should cover an empty file, a file whose first line is blank, and a file with a real server path.